When an existing inhabitant record opens in the edit form, three fields show wrong data. The exercise frequency box gets the wrong value behind its displayed text. The spouse diabetes box in family history is never ticked from the record, and the mother's box is overwritten with the spouse's flag. The high blood pressure year shows the high blood fat diagnosis year. Staff who reopen a record see a misleading history, and saving it back may carry the errors into the database. Each control should show the column that belongs to it.

The routine fills the edit form from one result row, `m_drwResult`. Most controls follow a pattern: a Text taken from a plain column and a Value taken from the matching `_vchr` column. Exercise mode and exercise time follow it. `m_txtFrequency.Value` breaks it by reading `exercisedegree` a second time, so its Value repeats the display text instead of holding the stored code. In the diabetes block the spouse line writes `diabetesmate_int` into `m_chkMotherDiabetes`. That control was already set from `diabetesmother_int` two lines earlier, so the mother's flag is lost and the spouse flag never reaches its own checkbox. The high blood pressure year reads `highbloodfatdiagyear_int`, while its checkbox reads `highbloodpressdiag_int`. These are three copy-and-paste slips in a long block of near-identical lines.

I point each line at its correct target. `m_txtFrequency.Value` reads `exercisedegree_vchr`. The spouse flag goes to `m_chkMateDiabetes`. The high blood pressure year reads `highbloodpressdiagyear_int`. I assume `m_chkMateDiabetes` exists on the edit form because it matches the brother and issue naming, and the build will confirm it. I also need to confirm that the query feeding this row selects `exercisedegree_vchr` and `highbloodpressdiagyear_int`. A missing column makes the DataRow indexer throw where the old lookups did not. The mixed-case names nearby, such as `Heartdiseasediag_Int`, are fine because the lookup ignores case, so I leave them alone.

I keep the existing behaviour around these lines. The comment says the year boxes are filled whether or not the illness is checked, and that an empty column shows just "年". That stays true for the corrected column. The blood-fat year probably has its own line elsewhere, and it should keep reading `highbloodfatdiagyear_int`, which I still need to check. I make no wider change, such as mapping controls to columns through a table. That would be a larger refactor than three wrong references justify.

A test should load a row with distinct values in every affected column. Set exercise degree text and code differently, set only the spouse diabetes flag, and give the blood-pressure year and blood-fat year different numbers. Then assert four things. The frequency Value equals the `_vchr` code. The mate checkbox is checked while the mother checkbox stays unchecked. The high blood year text shows the blood-pressure year followed by "年". The reverse case also matters: mother set and spouse clear must leave only the mother box checked.